The iGUI manager in EvbeNia.UI calls LgCore directly for its debug logs, its warning about clicks ignored through the UserData toggle, and its lookup of the button click sound object. The rest of the engine is meant to reach these helpers through the debug statics of the shared base class. Going around them means this manager may not follow the same logging routing and filtering as other classes. The manager should use the same debug and lookup statics as the rest of the engine, with every message text and its behaviour unchanged.

Right now every diagnostic in this manager names LgCore explicitly. That covers the tolerance printout in the init path, the warning when UserData has bTriggerClick false, the "click intercepted by iGUI" line tagged "LgInputManager", and the "not handled by any listener" messages across the dispatch methods: MouseOut, MouseOver, Click, DoubleClick, ClickUp, ClickDown, ValueChange, Focus, Blur, EnterKey and TabChange. SetButtonClickSound also logs through LgCore.DebugLog and resolves the sound object with LgCore.FindGameObject after a GameObject.Find null check.

The reason to change this is consistency. LgBaseClass exposes DebugLog, DebugLogWarning and DebugAssert as statics, and LgBaseClass.DebugAssert is conditional on the calling file defining ENABLE_ASSERTS. If classes inside the EvbeNia namespace go straight to LgCore, any policy the base class applies is skipped here. The simplest fix is to call the inherited statics unqualified: DebugLog, DebugLogWarning and FindGameObject. That only compiles if this manager derives from LgBaseClass, or if those names otherwise resolve. I believe it does derive, but I need to confirm that before relying on it.

The global LgDebug wrapper that is being introduced alongside this exists for classes outside the engine's namespace that do not derive from LgBaseClass. This manager lives in EvbeNia.UI, so going through LgDebug would add a pointless hop. That class also only forwards DebugAssert and DebugLogWarning. It has no two-argument DebugLog and no FindGameObject, so it could not cover these call sites anyway. Calling the base class statics directly is the better fit.

There are a few overload details to check. The "click intercepted by iGUI" call passes a second string, "LgInputManager", so the base class's DebugLog needs an overload that takes a category or tag. If it doesn't, that tag would be lost or the call won't compile. FindGameObject has to exist on the base class and return the same object LgCore.FindGameObject would. The GameObject.Find guard in front of it stays as it is, and so do the DontDestroyOnLoad call and the bDebugOutput and debug guards around the dispatch messages. None of the message strings change, so anyone searching logs for them still finds them.

Beyond this file, other engine classes that still call LgCore's debug helpers directly probably deserve the same treatment. I should grep for LgCore.DebugLog, LgCore.DebugLogWarning and LgCore.FindGameObject across the project. Derived classes should drop the prefix. Code outside the namespace that doesn't inherit from LgBaseClass can use the new global wrapper for warnings and asserts. Any inherited member that shadows these names in an intermediate class would also change which method binds, and that still needs a look.

A test should pin down that output is unchanged. A click on an element whose UserData has bTriggerClick false should still produce the "is ignoring click" warning and not dispatch. An unhandled click with bDebugOutput on should still log the "not handled by any listener for element" line with the element name. The intercepted-click message should still carry the "LgInputManager" tag. SetButtonClickSound with an existing object should assign its AudioSource and keep it across scene loads. With a missing name, it should log the setting message and not throw.